The message window's details text box stays visible when the details section is collapsed. Only the window height changes, so part of the box can still show at the bottom or be reached with Tab. The details box should appear only while details are expanded, and a test should check this.

Right now the message window starts with `_bShowDetails` false and the height at `MESSAGE_WINDOW_NO_DETAILS_SIZE`. The details toggle flips the flag, swaps the button text between "Show Details" and "Hide Details", and resizes the window. It never changes `txtDetails` itself, so "hidden" only means cropped. The control stays visible, and it probably can still take focus or show a clipped edge. The fix is to keep `txtDetails.Visible` in step with `_bShowDetails`. It should be set false where the window is first set up, and set from the flag each time the toggle runs. I prefer tying it to the flag over adding a separate state check, so the two cannot drift apart.

The existing test only checks heights and text. I'll keep a single reference to `txtDetails` and assert visibility at every step: false at start, true after the first click with "the details" as its text, and false again after the second click.